After the campaign resets and the player's troops are gone, tapping a stage on the campaign map and pressing attack should not leave the player stuck with nothing to send. The game should say there is no mercenary to send and offer to return to town.

The existing test brings the player back to the MainMap with the crusade count at "9 / 10". It checks that Woodcutters' Camp is present again and Old Watchtower is gone, and then it stops. What happens next is untested: the player has lost her troops and tries to attack again. A player with no mercenaries who clicks a stage and then AttackButton needs a clear path out. The message system already has a ChooseMessage with an EnterBtn, so a refusal shown there is probably the natural route. The other option, letting the attack flow open an empty card selection, would probably leave the player stranded. The game code that handles the attack with an empty roster still needs checking, and probably needs changing, so that it shows this prompt.

The test should confirm the exact MessageLabel text: "You have no mercenary to send. Go back to the town?". It should confirm that FirstCard does not exist, so no card selection opened. It should also confirm that pressing EnterBtn lands the player in town, with Town.InTown("Bruno") true.